The login event translator tests use a specific product brand name as their sample app name. Test data should use neutral, generic names, so the suite reads as plain fixture data and stays unaffected by product naming.

In this test a ProtoBlotterUserLoginItem payload is built with AppName set to "cTrader Mobile". The test then checks that the translated login item's Application carries that same string, next to the device, city, IP, item type and timestamp checks. The value itself does not matter to the translator. It is only copied through, so the brand name is incidental and ties the fixture to a product name for no reason. I'll swap it for a generic "Mobile app".

The payload value and the expected Application value have to change together, or the pass-through assertion breaks. The point of the assertion is that AppName reaches Application verbatim, and it keeps pinning exactly that. The other fields stay as they are. Other tests and fixtures may use the same brand string, but the newer news-rows test in the Mobile.ViewModels.Tests project does not, so those others still need a look.